In the password mini-game's digit handler, the local `num` is a vague name. It holds the incremented value before the 9-to-0 wrap, and the name hides that. Renaming it helps readers follow the wrap logic in this code. Behaviour must not change.

Right now the handler parses the button's single-digit text, adds one, and stores the result in `num`. It then writes `num % 10` to `numbers[index]`. If the optional `miniText` list exists and has an entry at that index, it writes `num % 10` there too. The extra parentheses around `num` in the first write do nothing.

The name `num` says nothing about what the value is. I'm renaming it to `nextDigit` and dropping the stray parentheses. Behaviour stays identical. Both the main text and the optional mirror still get the same modulo result, and "9" still becomes "0". I'm keeping the increment outside the modulo, as it is now, rather than folding the wrap into the variable. That keeps the existing comment accurate: it explains that 9 becomes 10, shown as "0".

Since nothing functional changes, a test would only need to confirm two things. The digit cycles from 0 through 9 and back to 0. The mirror text updates only when `miniText` has an entry at the index.